The common-window tests cover the chat loudspeaker and speaker, the role head's buff icon and next-system button, and the role window's power rise. They do not cover the pet enhance screen's food slot. That slot opens a list of pets that can be used as food. When no such pets exist, it sends the player to where pets can be obtained instead.

We want a test that opens the slot from the real pet window and picks a food pet from the list. It should check that feeding then sends the chosen pet. It should also check the fallback path when there are no food pets, so regressions in this flow are caught.

The common-window test class drives each window from the place where the game opens it, then checks what that window sends. The pet food slot is a separate path. In the pet window (NPET_MEDIATOR, prefab NPetPF), the first cell of enhanceWrapperParts/shitList either opens COMMON_WINDOW3_MEDIATOR with the available food pets, or fires OPEN_ATTR_GET when there are none. Nothing checks either branch today.

Setting up pets and finding a pet's cell in the list already exist as helpers in the pet tests, Pets and Pet, but both are private. I would rather make them internal and reuse them than copy the MessageSendItems setup and the NPetItemSelectWrapper lookup into this class. The only new helper I need finds a food cell: it looks for an active NewPetItemWrapper whose getParam() is a ClientItem with a matching item_id. Matching on the uid works better than matching on index, because I also want to assert that the selected pet itself, pet-1, does not show up as food.

The test has two phases. First I give the player pet-1 (1401, count 1) and pet-3 (1403, count 0), plus 500 coins. I select pet 1401, switch to the level-up details, and click the empty slot. I expect OPEN_ATTR_GET with AttrGetView.ATTR_PET, and COMMON_WINDOW3_MEDIATOR must stay closed. Then I resend pet-3 with count 2 and open the slot again, this time expecting the food list. In that list, pet-1 must be absent. Clicking pet-3 should finish with ADD_OR_REMOVE_PET_SHIT_FINISH. After that I close the list with its own btnClose and wait until it is gone. The choice should probably survive the list closing.

Last, clicking btnFeed should send ENHANCE_PET_DO carrying a MessagePetEnhanceReq whose item_id is "pet-1" and whose item_ids is exactly { "pet-3" }. The engine host should record no exceptions. Cleanup belongs in a finally block that closes ATTR_GET_MEDIATOR, COMMON_WINDOW3_MEDIATOR and NPET_MEDIATOR, so a failure partway through does not leave windows open for the rest of the loggedin collection. I also need to update the class summary to list the pet's food slot among the covered windows.